When there is no connection, the Facebook invite and connect offers always give back one show from their counters. The show is only counted when the player has just run out of credits. In other cases the give-back still subtracts, so the counter drifts below its true value and the offers can appear more often than intended. The give-back should happen only when a show was actually counted.

In the no-connection branch, both the invite path and the connect path in OOCFlow read their counter ("facebook_invite_shown" or "facebook_connect_shown") and unconditionally write it back decremented. The comment says this returns the show counted in ShowNonPurchaserFlow. That show is counted only when the player is just out of credits, which is the case the justOOC flag probably marks. When the flow is entered any other way, nothing was counted, so the unconditional decrement undercounts. Repeated offline attempts can push the counter below zero, and any cap based on it gets looser.

The smallest fix is to guard each decrement with justOOC, so the give-back mirrors the place where the show was counted. I'd rather not move the counting into these methods; the give-back should stay a pure undo of ShowNonPurchaserFlow. The no-internet window still opens either way. I still need to confirm that justOOC is in scope at both places and matches the exact condition ShowNonPurchaserFlow uses. A test should set a counter, trigger each flow offline with and without justOOC, and check that the counter drops by one only in the justOOC case.